The team edit tests drive the screen by calling its manager's methods directly (swap, undo, redo, auto line-up, the end step), so they never show that the buttons work or that leaving by the footer saves the deck. Formation changes are not checked at all. The players' screen (levelling up with exp balls, equipping a skill), the cap on how many exp balls a player may take, and the players' book have no tests. I want tests that tap through these screens the way a player would and check what reaches the server, so wiring breaks get caught.

Right now the scene helper reaches the title and then calls Application.LoadLevel on the wanted scene. The team edit tests then work on the TeamSelectManager directly. They call SwapDeckChara, btnClickUndo, btnClickRedo and AutoDeck, and they drive StartEndScene and IsEndSceneOK by hand to stand in for what the fade runs when leaving. That proves the deck logic but not the screen: a miswired button, a wrong mode, or a footer that does not trigger the save would all pass.

To tap the footer and have the end step run, the fade probably has to know the screen as the game's active one. A bare Application.LoadLevel likely skips that. So I'll open scenes through FadeManager.GetInstance().LoadLevel, as the start does. I'll also add one small helper that finds the active object by path, with "name#n" picking the n-th active sibling of that name. It asserts the object exists, taps it through Input.Tap, and runs some frames. Every step then reads like the player's path through the screen, and the failure message names the missing object.

The main team edit test goes through position change mode. It taps the first starter, turns the mode on, and taps the same unit again, which must swap nothing. It then taps the second bench player, which puts 13 in the first slot. Undo must restore 1 to 11, and redo must show the bench as 12, 1, 14. After that it taps the auto line-up preset 3 (shoot) and then the second formation. The expected line-up changes from the old test because the squad now includes 3001 and 3002, the two players outside the decks. With 3001 at 50 shoot and 3002 at 44, the forwards are 1 and 4, the goalkeeper is 8, and the bench starts 6, 11, 9. I'll keep the member string after the line-up rather than spelling out all eleven. Leaving by the footer must reach ownerroom and send exactly one deck entry, deck_id 1, with formation_id 2 and that member string. The server's stored boot deck must also carry formation 2.

The undo case becomes its own test. It swaps two starters, undoes by button, and leaves by the footer. Then ownerroom must start with no deck update sent. That covers the edge case where a change that nets to nothing must not reach the server.

The players' screen test seeds two exp balls (item 301) and one of item 201. It opens the chara list, picks the fifteenth icon, and checks that the detail hides the sort panel. It then enters the chara screen, tapping through the introduction's lines until the screen is up, and checks that adv_read 90010004 is recorded. Tapping plus twice reaches the count of balls held. Using them must leave the player at level 3 with shoot 53 and no balls left. Equipping from the first empty skill slot must yield skill 101 and show its name in the slot. The other player, 22, must be offered no item, since no exp ball is left. A separate pure test pins ItemManager.GetUseNum. With a lv 30 cap and 100 exp per ball, the result is bounded by the number held, is zero when none are held, and stops at the 2900 exp top: one ball at 2850, none at 2900.

The players' book test checks the count text "(登録選手 2/3)". Tapping the third, unheld unit must open no detail footer. The first unit must show Dana, and the next button must go on to Emma. Every test but the pure GetUseNum one ends by asserting zero engine exceptions. The seeded data these numbers rely on (the two extra players, their names, item masters) still needs a look in the server fixture.